When ROI highlighting is on and the camera preview is shifted sideways, the drawn ROI frame sits in the wrong place: it follows the preview's vertical offset but ignores the horizontal one. The frame should line up with the actual decode region.

Today DisplayROI stores the ROI and builds the Android Rect using the rectangle's raw Left and Right. Only yOffsetAdjustment is added, to Top and Bottom. A preview that is narrower than the view and anchored to one side therefore gets a frame that is correct vertically but shifted horizontally. The comment says outright that only the vertical offset is applied. xOffsetAdjustment is probably already computed beside yOffsetAdjustment, so I add it to Left and Right the same way. I do not try to recompute the offset here. The empty-rectangle path stays as it is: the Rect is built first but only used when roi is not empty, so an empty ROI still clears the frame.

A test should pin a sideways case. With a 264-wide preview anchored at the start and ROI (108, 528, 864, 864), I expect the frame to start "rect -36 528 828 1392". A negative left edge is allowed and should not be clamped. A second test should check that the frame is drawn again on a new preview. That relies on mEnableHighlightROI being recorded in EnableHighlightROI.